The login-bonus ad flow reaches its singletons through the long generic form SingletonMonoBehaviour<T>.Instance. Other code is moving to the shorter T.Instance form. This file should follow that convention so the code reads consistently and is easier to maintain. Behaviour must not change.

This class fetches the blue coin sprite for the select dialog through SingletonMonoBehaviour<CommonImageDataBase>.Instance. Inside corCheckAdReady it gets the ad manager through SingletonMonoBehaviour<AdManager>.Instance. A related file is switching ItemDataBase lookups to ItemDataBase.Instance, so I am moving both call sites here to CommonImageDataBase.Instance and AdManager.Instance. The shorter form probably works because these classes derive from SingletonMonoBehaviour<T> and inherit its static Instance. I still need to confirm that for CommonImageDataBase and AdManager, and check that neither declares its own Instance that would hide the base one. I am not adding wrappers or a service locator. The inherited static already gives the same object with less noise.

None of the logic changes. The coroutine still polls IsReadyAdMovie once a second with no time limit, and the dialog gets the same arguments. Other SingletonMonoBehaviour<T>.Instance uses across the project probably need the same edit for consistency. A check should confirm the login-bonus dialog still shows the blue coin and that the ad callback still fires once the ad is ready.